The headless runner's screen dump shows a slider only through its labels, so its current value never appears. When I drag or tap the sound or music slider, I can't tell what it moved to. The dump should show each slider's value, in the same form whatever the machine's locale.

Today Shown collects every non-empty UILabel text under the object, in tree order, and joins them with " | ". A DiscreteSlider keeps its position in its value field, not in a label. So the screen line for soundSlider or musicSlider looks the same before and after a tap or drag. The new drag command, and checks like the saved-volume test, probably need that number visible in the text output. Those tests read the component directly.

I'll keep the label texts as they are and, when the object itself has a DiscreteSlider, put its value first. Doing the lookup only on the object, not its children, avoids a parent repeating a child slider's number. I format with the invariant culture so the output stays stable across locales, since a comma decimal separator would break anything that reads it. A slider with no labels still shows its value. A test should tap the slider and expect the dump line to start with 0.5.